The table-count handlers in this form assign intermediate locals that are used exactly once before the value goes on. Examples are a list of table names that is only iterated, and combo box text that is only passed along. This clutters short methods. The file also carries a using directive that exists only for those locals. Please tidy this up so the handlers read directly. Their behaviour must stay exactly the same.

The two loading routines fill `labelTaxonTables` and `labelArtcodeTables`. Today each stores the result of `Arten.DTN.TaxonTables()` or `Arten.DTN.ArtcodeTables()` in a local `List<string> Tables` and then loops over it, calling `setTaxonTable` or `setArtcodeTable` for each name. The two click handlers, `buttonCylavanArtenTransferVonTNTDetails_Click` and `buttonCylavanArtcode_Click`, copy the combo box `Text` into a local `T` and immediately pass it to `ShowDetails` along with the numeric up-down value. Each of these locals is read once, so I can inline it. Iterating the method result directly in the foreach gives the same single call. Passing the combo text straight into `ShowDetails` evaluates it in the same place, before the cast of the numeric value, because arguments are evaluated left to right.

With the `List<string>` declarations gone, the `System.Collections.Generic` using is probably no longer needed. I have to check the rest of the file for any other generic collection use before dropping it, or the build will tell me. I keep the comment about DTN caching the table list, since it still describes the behaviour. There is no logic change, so the main thing to verify is that the form compiles and that both labels and both detail buttons behave as before. Inlining does not change the order of calls or how many times each value is read.